Selecting all child nodes of a review item can crash with a null reference. This happens when the item still has no children after population is attempted. Selecting such a node should instead finish quietly: nothing gets selected and the resulting selection list is empty. Review users should not hit an exception when they select an empty node.

In the select-all-children routine, I set IsSelectAllNodesInProgress and call PopulateChildren if the item isn't expanded. I then look up childNode with FirstOrDefault on ReviewItemNodeCollectionView by ParentId. When the node has no children, FirstOrDefault returns null. That null is then passed to ClearPreviousInvalidNodeSelections and has IsChecked set on it, and the dereference throws. The existing comment even notes that childNode can be null and gets dereferenced.

The smallest fix is to guard those two uses of childNode with null checks. The rest of the flow stays as it is. childNodes is built with Where(...).ToList(), so it is already empty and not null in that case. The existing Any() check then skips the per-child loop. I'll correct the comment to describe the new outcome. A test should cover a review item with no children. It should assert that no exception is thrown, that no nodes end up selected, and that the returned or collected list is empty.